The product-database parameter classes each describe their value kind with a different `ParameterType` name, depending on which file they live in. This file uses names based on storage layout. Others use names such as Type1, Scaling, DisplayText, Binary or Float for the same three kinds of value: a two-byte floating value, a pick-from-options value, and a bounded byte value. Every parameter should carry one shared name for its value kind, so code that reads `ParameterType` handles all parameters alike. Addresses, sizes, limits, defaults and label keys must stay exactly as they are.

Every parameter class in this file calls `Initialize` with a positional argument list, and the seventh argument is a `ParameterType`. Here that argument names storage layout. `Par_Vo365` at 290 uses `PARA_2_BytesUnsigned`. `Par_Vo366`, `Par_Vo367` and `Par_Vo368` at 293 use `PARA_1_BitUnsigned`. `Par_Vo369`, `Par_Vo370`, `Par_Vo371` and `Par_Vo372` use `PARA_1_UnsignedByte`. The sibling files describe the same kinds of field with their own names, for example `UnsignedValue`, `Type1`, `Scaling`, `DisplayText`, `Binary`, `Enum` and `Float`. Anything that switches on the type therefore has to know every file's private vocabulary. The project is converging on three names, `V_FLOAT`, `ENUM` and `V_CONST`, and this file needs to follow.

To pick the right name I go by the variable each parameter passes in, not by the byte count. `Par_Vo365` hands over the VariableFloat from `Var_Vo365.Create`, with size 2, limit 65535 and default 21. That is the same shape as `Par_Vo33` and `Par_Vo1361` elsewhere, which become `V_FLOAT`, so it gets `V_FLOAT`. The three fields at 293 choose among option codes of `Var_Vo366`, `Var_Vo367` and `Var_Vo368`, so they get `ENUM`. This matches `Par_Vo34` to `Par_Vo36` and `Par_Vo209`. `Par_Vo368` is the odd one, with limit 3 and default 2, but it is still an option list. The byte-wide fields with limit 255 hold a bounded number; the comment on `Par_Vo369` says its variable narrows entry to 0 through 100. They become `V_CONST`, matching `Par_Vo37` and `Par_Vo205`–`Par_Vo207`.

I could map names mechanically, for example every one-bit type to `ENUM` and every byte type to `V_CONST`. That would happen to give the same result here. It is the wrong rule, though, because the other files show that one storage shape can carry different kinds of value. Address 242 in one file is `V_CONST` at limit 0x3F and `ENUM` at limit 0x07. So I decide each case by its variable. I also leave the byte count and limit arguments alone, because layout is still carried by those arguments, not by the type.

Every other argument stays as it is: addresses 290, 293 and 294, the sizes, the limits 65535, 1, 3 and 255, the defaults including 2 and 118, the `true` flag, and the label keys. The key matters most, since `Text_Valueforobject4R` and `Text_Valueforobject4G` differ from the plain `Text_Valueforobject4`. The comments still talk about unsigned bytes and one-bit fields. They still describe the layout arguments correctly, so I leave them.

The shared work happens elsewhere. The enum itself probably has to end up defining `V_FLOAT`, `ENUM` and `V_CONST`. Whether the old layout names are dropped from it, and whether anything still refers to them, still needs a look before removal. Any consumer that switches on `ParameterType`, such as display, validation or serialization, also needs checking to make sure it treats the three names the way it treated the old ones. Otherwise a byte field could suddenly be edited as a float.

A test should build each parameter and assert its type: `V_FLOAT` for `Par_Vo365`, `ENUM` for `Par_Vo366` to `Par_Vo368`, and `V_CONST` for `Par_Vo369` to `Par_Vo372`. It should also assert that address, size, limit, default and label key are unchanged, and ideally that every parameter across the database uses one of the shared names.